When a load-more request in this view model fails, its page number is lost. The next scroll asks for the page after it, so a whole page of results is silently skipped. After a failed load, the next scroll should ask for the same page again.

The load-more path sets IsBusy, increments CommonPageIndex before the request, and then fetches. The catch blocks in the two fetch methods, one for the common list and one for the normal list, only show the 錯誤 alert. The index is never put back. After any exception, the next scroll requests the following page and the failed page's rows never appear. The fix is to decrement the matching index in each catch block: CommonPageIndex in one, NormalPageIndex in the other. I guard each with a check that the index is greater than 0 so it never goes negative.

I'd rather undo the increment on failure than move it after a successful request. Code that builds the request from the already-advanced index probably depends on the current ordering. The customer list view model needs the same rollback for PageIndex, and its comment has to change to match.

A test should force the fetch to throw once and then succeed, and check that the retry asks for the same page number. It should also check that an index of 0 stays at 0 after a failure.